Every asynchronous call wrapper repeats the same try/catch inside its continuation. The catch records the failure in _LastError and then either completes the task with null or faults it. This duplicated boilerplate is noisy and easy to get subtly wrong. The handling should live in one shared place, and callers should see exactly the same behaviour as today.

In the KeyNamePair loader, the continuation first handles a faulted call. It then wraps unpack and StreamingManager.ToArray in a try/catch. The catch sets _LastError to ErrorCodes.Exception and, depending on ReturnNullOnException, either resolves tcs with null or faults it with the caught exception. The same pattern appears in the DebtorCreditor wrappers. I'd rather drop the inner try/catch and chain a shared OnThrow handler onto the task that ContinueWith returns. Any exception escaping the continuation faults that task, and the handler runs the same recovery code. That keeps the body a straight line and puts the error path in one spot.

The handler now sees throws from anywhere in the continuation, not just the unpacking. That is probably harmless, since TrySet calls don't throw. I still need to check that OnThrow hands over the original exception rather than an AggregateException. Otherwise callers that inspect the fault would see a different type. A test should make unpack throw and confirm three things: _LastError is set, the result is null when ReturnNullOnException is true, and otherwise the task faults with that same exception.